When a control sitting in a SplitContainer's panel is deleted, undoing the delete does not put it back in that panel. The design should be restored as it was, with the control back in the right panel. Test helpers also need to report such parents by their full name, for example SplitContainer2.Panel2.

The undo handling records a removed control's parent by the parent's short site name. On undo it looks that name up in host.Container.Components. A SplitContainer's panel has a nested site, so its short name does not identify it, and it is not a top-level component of the container. With two SplitContainers on the form, the panels probably cannot be told apart by short name at all. So in the editor I record the parent with FormFactory.NameOf, which gives the full nested name, and I make that method public. On undo I search the control tree from the root for a control whose NameOf matches. If nothing matches, nothing is added.

In the test helper, Names prints Parent?.Site?.Name, which would show just the panel's short name. I am adding ParentName to this helper class. It returns the INestedSite's FullName when there is one, otherwise the plain site name, and null when the control has no parent site. Names uses it, and so does the other helper that already inlined the same expression. The undo test should place a Fader in the second SplitContainer's Panel2, next to a first SplitContainer. It then checks that delete, undo and redo produce Fader1(SplitContainer2.Panel2) after undo. The number of trailing undos goes up from 5 to 10 because this setup takes more steps.